The table-definition class has a private duplicate-check helper whose name is misspelled as "IsEixst", along with its local flag "lbEixst". It also has several foreach loop variables that use the "po" prefix, which the code otherwise keeps for parameters. In IsAutoGen the loop variable is even named poColumn, the same name as the AddColumn parameter nearby. This makes the code harder to read and search. The misspelling should be corrected and the loop variables should follow the local-variable naming convention. Behaviour must stay exactly the same.

AddColumn creates _ColumnList when it is null. It then appends poColumn only if the column is non-null and not already present. Presence is decided by a private helper currently spelled IsEixst. The helper walks _ColumnList and compares UtilStr.UAndT of each ColumnId against UAndT of the incoming column's id, so ids are matched under that normalization. The flag variable inside it is lbEixst. The misspelling is the main thing I want gone, because anyone searching for "Exist" never finds the helper.

The second issue is naming convention. Parameters here carry a "po" prefix, locals use "lo", and booleans use "lb". Three loops break this. IsAutoGen iterates with poColumn, IsEixst iterates with poDDColumn alongside the real parameter poColumn, and the SQL-building loop before the INSERT statement also uses poDDColumn. Inside IsEixst the condition compares poDDColumn against poColumn, which reads like two parameters and is easy to misread. I'll rename these loop variables to loCol and loDDColumn. I'll rename the helper to IsExist and its flag to lbExist.

I'm choosing a pure rename and not a restructure, even though the loops could become LINQ Any() calls. Changing the logic would widen the review for no gain. Keeping the foreach/break shape keeps the UAndT comparison and its early exit clearly unchanged. The SQL builder matters most here. It concatenates column ids into the SET list, the "=@OOLLDD" primary-key condition and the INSERT column and value lists. Every reference in that loop has to switch to the new name together, or the generated SQL text could change. The compiler will catch any reference I miss, because the old name will no longer exist.

IsEixst is private, so the rename should not reach outside the class. Its only caller in this class is AddColumn, though I'll still search the project to be sure nothing else refers to the old spelling. Edge cases stay as they are. A null _ColumnList or a null column still returns false from the helper, and AddColumn still ignores null columns. Related cleanups elsewhere in the library follow the same idea. One renames the loop variables in ContainFunctionID and UserFunctionIdList, leaving the FunctoinId property name unchanged. Another fixes the _dtSpeicalMapping field spelling.

For testing, the useful checks pin existing behaviour. Adding two columns whose ids differ only in the way UAndT normalizes should keep one entry. Adding a null column should leave the list unchanged. IsAutoGen should return true only when some column has IsAuto set. The generated INSERT string should stay the same for a table with a mix of auto, key and ordinary columns.